Sheet images and thumbnails never load. The image loader picks the right fetch for a thumbnail or a full image but never runs it, and it never uses the cache. The grid and sheet views stay blank. A cached image should appear at once, then be replaced by a fresh one.

Right now the method chooses `getImageFunction`: `GetThumbnailImage` when `getThumbnail` is set, `GetImage` otherwise. Then it stops and returns `cachedImage` without filling it. Nothing reaches `publishImageAction`, so callers get no image at all. The cause is simple: the lookup and the fetch are never wired in after the function is chosen.

I will first read the cache through `TryGetCachedImage` for the same item and thumbnail/full choice. If `publishCachedImage` is set and the lookup returns something, I hand it to `publishImageAction` straight away. I still return it either way, so callers that opt out of publishing can use the return value. Next I start the real fetch with the caller's `operationCancellationToken` and `cacheFreshness`, and turn the task into an observable. Any exception is caught and becomes a null image, so a failed download reaches the subscriber as "no image" instead of an unhandled error. The subscription is fire-and-forget, and the token is what stops the work.

Tests should check three things. On a cache hit with publishing on, the cached image is published first and the fetched one after it. A failing fetch publishes null. The returned value is always the cached image.